The serial link code misbehaves on poor or changing connections. After an error it clears the wrong buffer, so stale incoming bytes stay queued for the next exchange. A long run of bytes after a '{' can overrun the command buffer. With a small reply delay set, the MC07 check gives up before a reply can arrive. Linking fails when more ports exist than when the link object was created. Resending 0x04 at the end of a transfer can loop forever when nothing answers. Each case should end cleanly instead of hanging, throwing or mis-parsing.

Every RS232Error branch here does the same thing: if objRS232.BytesToRead is above zero, it calls DiscardOutBuffer and then returns or breaks. The check looks at the receive side but clears the transmit side, so whatever the device already sent is still waiting when the next command goes out. The next read then picks up an old reply. I am switching every one of these branches to DiscardInBuffer so the clear matches the check. That covers the frame reader, the other PortRead loop, the CheckMC07 wait, the Wait * 10 loop, the loop that watches rCount232, and both exits in the transfer routine.

The frame assembler writes each byte into CommandS[rTotalNum]. A '{' restarts the frame at index 1. Outside a frame, rTotalNum stays 0 and keeps overwriting CommandS[0]. Inside a frame, it increments with no bound, so a missing '}' or line noise walks the index past the end of the array. I would rather drop that frame than grow the buffer, because a reply that long is not valid anyway. So the increment only happens while rTotalNum is below CommandS.Length - 2. Otherwise rTotalNum drops back to 0, and the rest of the junk lands in slot 0 until the next '{' starts a fresh frame. I stop two short of the end so a spare slot is always left after the last stored byte, for whatever the completion path needs there.

CheckMC07 waits while Wait > WaitRun. The Tick handler only copies a reply on its eleventh tick after the first byte. With a small Sys_rDelayRS232, the loop can run out before the copy happens, so a device that answered correctly is treated as silent. The other wait loop scales Wait by 10. Applying that scaling here would change the timeout for every caller. Adding the ten ticks the copy takes is the smallest fix that matches the cause, and I am updating the comment on the other loop so the two stay consistent.

In the link routine, CommPort is sized from PortNames().Length + 1 on every call. RunNamePort, which holds the saved port and each port tried after it, keeps whatever size it had earlier, probably from construction. If the object was built when fewer ports existed, indexing RunNamePort during the scan can go out of range. I am reallocating it next to CommPort with the same length, so it matches the current port list. I still need to check that nothing reads RunNamePort between calls and expects older entries to survive.

The end-of-transfer loop resends 0x04 until mode 3 sees 0x06 or 0x06 0x43. It exits only on a reply or on RS232Error, so a device that goes silent hangs the UI on DoEvents forever. Data blocks already give up after five tries. I am making this loop match by incrementing NumberError on each send and setting RS232Error once it passes 5. The loop then takes its existing error exit, which closes the progress bar and shows message 271. I need to confirm NumberError is reset before this loop starts, so retries left over from the data blocks do not cut it short.

Tests should cover three cases. A link with Sys_rDelayRS232 set to 3 should still succeed with auto-detection off. A link object created while no ports exist should still connect after a new port appears and the saved port has gone, with auto-detection on. An unknown saved port with auto-detection off should still fail.